The MUS sampling form cannot be used because its inputs are never set up as one set of controls. Sample size, sampling interval, tolerable error, expected error, tolerable written-off amount, seed and the BPP option are each known by two names. Those two names need to mean the same input, so a value typed on screen is the value the calculation reads. The positive, negative and absolute value choices also act as independent checkboxes. Only one of them should be selectable at a time, with positive chosen by default.

Today the MUS form class declares a group of plain TextBox and CheckBox fields whose names are unclear: EqjRSxxlS4, rY3RBftUfT, ysER1P5r5U, LJjRnZN1Lb, masRLpvYbE, JMeR7XGB5y and cfrRKNIS90. The layout code I am writing builds readable controls instead: textBoxSampleSize, textBoxSamplingInterval, textBoxTolerableError, textBoxExpectedError, textBoxTolerableWrittenOffAmount, textBoxSeed and checkBoxBPP_. If both sets stay as separate fields, the calculation probably reads one control while the user types into another. I turn each unclear field into an expression-bodied property that returns its readable control. That way the existing code keeps its names, and there is only one control to create. I could create the control once and assign it to both fields, but that leaves two fields that can drift apart. The read-only property cannot drift.

The three fields ruqR2AaTiN, mFBRZxLcoq and Wf0RNwAKXf stand for positive, negative and absolute, so they become RadioButton. They sit directly on the form, so they form one exclusive group. The reliability buttons r95_, r90_ and r85_ live in panel1 and stay a separate group. ruqR2AaTiN starts checked.

Because the aliases are now get-only properties, I need to look for any code that assigns to those names. Any such assignment would no longer compile. For the three radio buttons, I need to check that the code uses only members that RadioButton also has, such as Checked and CheckedChanged, and nothing that exists only on CheckBox, such as CheckState. Tests should pin down three things. Text set on textBoxSampleSize reads back through EqjRSxxlS4, and likewise for the other aliases. Checking the negative option clears positive. Positive is the default.